The import code is full of redundant casts. Enum-style values such as WaWiBereich.Verkauf are cast to EnumWrapper just to read their ID, and a literal 1 is cast to int. This clutters the query-building code and obscures intent. It should read cleanly without changing the generated SQL.

In the customer-price import, the code builds the insert statement by appending fields to DatenbankqueryKundenpreise. One value is written as ((EnumWrapper)WaWiBereich.Verkauf).ID. Another is Append((int)1). The int cast does nothing, because 1 is already an int. The EnumWrapper cast only makes sense if WaWiBereich.Verkauf is not already something that exposes ID. The matching sites in the sibling import files go through the same cleanup, and they read .ID directly off WaWiBereich, GeschäftspartnerTyp, LieferantenTyp and FormatPositionsTyp. So these members probably already have that type and the cast is redundant.

I am dropping the casts rather than adding helpers. The values appended to the StringBuilder must stay identical: the same ID and the same literal 1. Whether they do still needs a look at how the WaWiBereich members are declared. If Verkauf turns out to be a plain enum, removing the cast won't compile, and the build catches it.

A test should confirm that the generated customer-price SQL is unchanged byte for byte.